For the VetT2 family (VET, Point2 and S/ST devices), the Device Settings view does not offer or send several settings that the popup lacks. In particular, a brightness chosen there probably never reaches the device. The brightness choice should be stored in the parameter the device actually holds (LCD for these kinds), so that Send updates the device.

The DeviceBigType enum in FrmSettings numbers its members implicitly in order of use. That gives UnitComOnBox, Refractometer, SEditor and Polarimeter the values 1 to 4, while PlusPoStar, VCO, SVOM and PCO get 5 to 8. The brightness handler, CboHeating_SelectedIndexChanged, compares GetDeviceBigType with these members to choose between LCD and HeatingDisplay. Kinds 1 and 2 (MonoLevel, BiLevel) hold HeatingDisplay, while 0, 5 and 12 to 15 hold LCD. So the VET family members currently sit at numbers that probably route them the wrong way. I want UnitComOnBox at 12, so that Refractometer, SEditor and Polarimeter follow at 13 to 15. PlusPoStar then needs an explicit 5, or it would drift to 16, and VCO, SVOM and PCO keep 6 to 8.

I prefer renumbering the enum to rewriting the handler's condition. The same members are compared in FrmSettings.19.vb and FrmSettings.21.vb, so correcting the numbers fixes every comparison at once. Other code still needs to change. Device has to show the missing rows (unit, brightness, ramp, heating level, mask type, breath status, menu type, intro text) with the device's values. A test should read the parameters, step heating level and brightness in the view, and press Send. It should then check that the stored heating byte rises by 1, the brightness byte falls by 10, and the rows turn black again. It should also confirm that every printed Device Settings row has a value.